The task-configuration key names (queue, operator, document count, count type, assignee, keyword type, file type, revision and rendition flags, the date-comparison flags and so on) sit directly on `TaskConfiguration`, mixed in with its other members. The keys are being grouped on their own inside it, so every rule that reads, writes, validates or reports them must refer to them through that grouping. Stored workflow configurations must keep loading exactly as before, and reports and validation messages must not change. The document-count report, its validation, its defaults and the other rule reports all have to follow.

This report builder for the check-document-count rule reads its settings from `args.Configuration` using keys taken straight from `TaskConfiguration`. It covers `QueueID`, `OperatorType`, `DocumentCount`, `CountType`, and then `AssigneeID` or `KeywordTypeID` depending on the count type. It resolves the queue and keyword type through `GetRepositoryItemFromConfigItemIDAsync`, prints an empty value when an item can't be resolved, and treats a missing count as zero. Any count type outside the enum range falls through to the assignee branch, and an assignee database ID of -1 prints the current-user placeholder instead of being looked up.

The need comes from the key constants moving into a group of their own inside `TaskConfiguration`. Once they move, every reference written as `TaskConfiguration.QueueID` and the like stops resolving. So I requalify each use to go through the nested group. Nothing else in the method should move.

A `using static` import of the new group, or local aliases, would make the lines shorter. I'd still rather write the qualified name at every call site. Short bare names like `QueueID` or `CountType` could easily clash with members or locals in the rule classes. The whole point of the regrouping is to make it obvious at a glance that a name is a configuration key. Spelling out the full path keeps every rule file consistent.

The main edge case is persistence. The key values have to stay byte-for-byte identical after the move, or configurations already stored under the old keys would read as missing. A missing key would quietly turn into an empty queue, a zero count, or a validation error such as "queue not configured". I need to confirm the moved constants keep their values. The behaviour in this method must also stay unchanged. The same keys go to `TryGetValue` and to `GetRepositoryItemFromConfigItemIDAsync`, in the same branches, with the same fallbacks.

Other places change in step with this one:
- the validator for this rule, which also passes the key as the issue's target;
- the defaults routine that seeds `QueueID`, `OperatorType`, `DocumentCount` and `CountType`;
- the file-type report that reads `FileType`, `LatestRevisionOnly` and `DefRenditionOnly`;
- the check-date-property report with its `CompareFrom…` and `CompareTo…` keys.

There are probably more rules using the old names, so a full build is the real check. Any later references that still use the old form need a look.

A test should build a default configuration and run the report and the validator on it. The output should be the same settings and issues as before. That includes the empty queue name, a zero count, and no assignee or keyword row for `All`. It should also check that each key keeps the string value it had before the move.